The intraday minute chart misbehaves when switching instruments and when showing several history days. After a switch, the page's central value is set from the previous instrument's close, and that instrument's minutes can still be displayed. In multi-day history, a day without valid data takes up no space, so the following days slide out of their date slots. The average-price line also carries its running totals from one day into the next instead of starting fresh each day, as today's line does. Each day should keep its own slot and its own average.

When the instrument changes, the handler clears the region data and calls setRegionCentralValue with this.gy.qsp. Only afterwards does it call gold.ToStruct to fill gw, gx and gy. The existing comment admits the result: the centre uses the old instrument's gy. I move the ToStruct call ahead of the centre call so qsp is the new close. I also set ha and hb to null, because they hold the previous instrument's minutes, which must not be drawn for the new one.

In the history merge, each valid day's HistoryMinutes is inserted at the front of list_tmp. An invalid day adds nothing but still uses up its count, so every later day lands one day's width off. Instead I insert an empty block for the invalid day. Its size is the day length: 603 minutes when gv.marketname is the HK market, 1440 otherwise. I compute that once as dayMinutes inside the lock. The empty entries have zxj of zero. The existing loop already replaces a zero price with the previous value, or with qsp for the first minute, so the gap should draw flat rather than drop to zero.

The average-price loop keeps running totals v_cjl and v_cjje over the whole joined series. Now that every day occupies exactly dayMinutes slots, I can reset both totals whenever list_base.Count is a multiple of dayMinutes. That makes each day's average start fresh, matching today's line, without having to read date boundaries from cjsj. The padding is what makes the reset land on the right slot, so the two fixes depend on each other.

A test should load three HK days with the middle one invalid, using a constant price of 5 on one valid day and 7 on the other. At index 2*603 both the price line and the average line should read 7: the first proves the slot alignment, the second proves the average reset.